The updater's primary and fallback download servers are fixed in the code, so pointing it at a test or mirror server means rebuilding. Allow overriding both through the UPDATER_BASE_URL and UPDATER_FALLBACK_URL environment variables, and keep the updater building for .NET Framework 4.8.

Today BASE_URL and FALLBACK_URL are compile-time constants. The URL guard near line 826 also repeats the literal "https://starfall.example/files/" instead of using BASE_URL. A const cannot read the environment, so both become readonly fields that check the environment variable and use the current address when it is null. The guard has to build its prefix from BASE_URL plus "/". Otherwise every download under an overridden base would be rejected with an ArgumentException.

There are edge cases. An empty variable is not null, so the ?? does not fall back, and the guard prefix becomes just "/". A trailing slash in the override gives a double slash. The `when (endpoint == url ...)` filter suggests a fallback path, and I still need to check how FALLBACK_URL interacts with the BASE_URL check. For net48, the HttpRequestException constructor that takes a status code does not exist, so the status is dropped. It stays in the message. Any catch that reads StatusCode probably needs a look. Tests should cover these cases:
- defaults apply when the variables are unset
- overrides take effect
- the guard accepts URLs under the override and rejects URLs outside it
- a non-success response still throws